The planned/actual cost rows in the timesheet cost grid use different decimal precisions depending on the display mode. Total costs are formatted with the Dollar precision and unit costs with the Cost precision. The same figures therefore show a different number of decimals when the user switches modes. Both modes should follow one consistent cost-summary precision.

When mIsDisplayTotalCosts is set, this code fills rows 6 and 7 of mCostItemsTable with PlannedToDateTotalCost and ActualTotalCost. It formats them through DecimalPrecisionController.GetFormatString with DecimalPrecision.Dollar. In the other branch it fills the same rows with PlannedUnitCost and ActualUnitCost using DecimalPrecision.Cost. The two precision settings can disagree, so the summary rows change decimal count when the view is toggled. That is the inconsistency to remove. The precision enum is being reworked, and related cost-summary places are moving to DecimalPrecision.CostSummary. I'll point both branches here at CostSummary as well. I'll keep FieldFormat.Currency and the per-item currency and provider, so symbols and culture formatting stay the same. I'm not unifying the branches further: they still read different properties, total versus unit cost.

Other forms that referenced the old enum members need the same update. I should still look for any remaining uses of Dollar, Cost, Money or Currency as precision values. A test should check that rows 6 and 7 have the CostSummary decimal count in both modes for a non-default currency.